Callers working with a channel (csiCanale) have no direct way to get a single vertex of its axis. They also cannot get a cross-section line perpendicular to one of its segments. That makes it awkward to draw or sample transverse profiles across the channel width at an arbitrary point along a segment. Both queries should be available on the channel itself.

The channel stores its axis as the point3D array coords, and vertex access through csiRappresentazioneMultiLinea.getVertex is already in use elsewhere. For vertices I will wrap that call with a 1-based index so callers do not need to know about the multiline representation. For the section I take segment i to run between vertices i and i+1. With 1-based numbering those are coords[i-1] and coords[i]. I compute the planar direction and rotate it 90 degrees to get the unit normal. The base point is interpolated at fraction t, including z, and n points are spread evenly from -semilarghezza to +semilarghezza, all at the interpolated elevation.

Edge cases: a segment with zero planar length has no normal, and n below 2 would divide by zero. Both return null. I do not clamp i or t, so an out-of-range i will throw on the array access. coords must already be loaded. A test should check on a straight horizontal segment that the points are perpendicular, symmetric about the axis and evenly spaced. It should also cover the null returns.